The race list's venue filter works, but its condition is hard to read and re-checks every course for each course it filters. I want it rewritten so the rule is obvious at a glance, while keeping the same displayed result.

FilteredVenues now filters CourseColumns with one compound predicate. A course passes if no venue is selected, if the selected JyoCd matches no course that day, or if the course's own JyoCd matches. The rule is right, but the "matches none" part calls CourseColumns.All inside the per-element Where, so the whole list is rescanned for every column. The three-way OR also hides the real intent: show the selected venue if it races that day, otherwise show everything.

I will decide once, up front, with CourseColumns.Any against SelectedFilterVenue?.JyoCd. If any course matches, I keep only the matching columns; if not, I use CourseColumns unchanged. The Select into VenueRaces, which drops null RaceSlots, stays the same. One edge case: with no selection the comparison is against null, so if a course could carry a null JyoCd, only that course would show. JyoCd is probably always set, but I should confirm it. Tests should pin down three cases, each keeping column order: a selected venue present that day, one absent, and no selection at all.